From the start menu, the consent question, region selector, settings and help screens cannot be opened, and neither can the tutorial. On a first run the game should ask the personalised-ads question, pick or fall back to a service region, and go on to the tutorial. Today the flow stops because none of these screens is built. Each screen needs its controls laid out and wired to its existing manager. Clickable elements must carry the handler names the test harness clicks by. Settings must persist only on OK, and region and consent choices must stick across runs.

Right now the scene registration only knows "Main", "Start" and "TestStart". The managers for consent, region selection, settings and help exist as types: EUUserConsentSceneManager, ServiceRegionSelectorManager, SettingsSceneManager and HelpSceneManager. Their code probably asks SceneManager for scenes named "EUUserConsent", "ServiceRegionSelector", "Settings", "Help" and "Tutorial". Nothing answers those names, so the first-run chain stalls, and so do the menu buttons that lead there. Each manager also expects its Text, Button, Slider, Toggle and Dropdown fields to be filled before it runs.

I'll register one builder method per scene next to the existing ones. Each builder follows the same shape as the others: it makes a canvas, adds the manager, and hangs its fields off that canvas with the Add, Button and Label helpers. The alternative would be some data-driven layout description. That would hide the field-by-field wiring the managers rely on, and it would be harder to check against the manager's public fields, so plain builder methods fit better. Every button's object name is the handler name (OnYesButton, OnOk, OnOK, OnAutoDetect, OnTutorialButton and so on). The harness drives the game with "click <name>", so those names are the interface the tests use. Each screen also gets its Interactibles array, probably so the manager can lock input while it works or transitions.

A few screens need care. The consent screen is an overlay on whatever scene opened it, and settings can open it again. I register it like any other scene and assume the manager or SceneManager loads it on top; that still needs a look. On the region screen, the ProgressImage starts inactive, because it should only show while auto-detect runs. The dropdown goes into Interactibles with the two buttons so a pick can't change mid-detection. On settings, the three volume sliders get onValueChanged listeners so the mixer previews the level as the slider moves. The personalised-ads toggle gets a listener so turning it off brings up the consent question. The vibration and problem-report toggles get no listener: their values are only read and saved in OnOK, which is what "persist only on OK" requires.

The tutorial has no content yet; its contents come with the game scenes. I still register "Tutorial" with an empty builder, so the first run and the help screen can load it, and I leave a comment saying why it is empty. Otherwise the chain would break at its last step.

Beyond this file, the harness needs a way to start from a finished first run. That means a prefs file with the region and the first-setup flag, so most tests can skip the consent and region steps. The harness screen dump also has to show dropdowns, sliders, toggles and images in a form the tests can match.

The tests should pin down four flows. On a first run, consent appears; after "Yes", region detection finds nothing and falls back to US West (Oregon); the last screen is an empty "[Tutorial]"; and a second run goes straight to Start without consent. "Learn more" opens the privacy address and keeps the consent screen up. A region chosen from the dropdown shows on the menu and survives a restart. In settings, changes made without OK are lost on the next run, while OK keeps them. In process, a master slider at 0.1 should set the mixer to -20 dB at once, and auto-detect should save whichever region answered the ping.